The biofeedback trend on the dashboard cannot draw the tracking lines defined in the common data class. It looks up each line's curve under a different name and needs to ask whether a line should show. Lines should show only when visible and no artefact is marked. The raw value should show only in test mode.

The tracking-line class has a Type of kind BFBTrackingType, a Flags field, and an IsDefined-style check that Type is a valid enum value, plus Clone. The dashboard filler factory is gaining a FillerBioFeedback for the BFB, BioFeedback and related trend types. That filler probably expects each line to expose its curve as ParamType and to answer an availability query taking input, test and artefact modes. I'd rather add a thin ParamType getter that returns Type than rename Type. Type is serialized, so ParamType gets [XmlIgnore] to keep it out of the XML.

Available returns false when ArtefactMode is set or the Visible bit in Flags is clear. Otherwise it returns true, except for RawValue, which needs TestMode. InputMode is accepted but unused for now. The enum also gains Raw and Processed aliases. Since Raw equals RawValue, the check covers both. Tests should cover each flag combination, including raw versus processed with TestMode toggled.